The flags for showing an exception dialog and ending the program on a database error are spelled differently at each call site: False, Oui, NULL, DialogBox, ReturnAtCaller, and more. It is hard to read what a call does. Every caller should use one plain Yes/No vocabulary.

This form opens the BaseGI connection through OuvrirBaseSqlServerADO and passes EnumAffDialogException.False and EnumEndPrgException.False. The comment says the intent is no dialog and no program exit on exceptions. Across the forms the same two enums appear under many names, such as NoAffDialogException, DialogExcepNon, EndPrgOui, TerminateProgramScale and NULL. Each caller has to guess which member means on and which means off. I am settling on Yes and No for both enums. Here False maps to No for both arguments, which keeps what the comment describes. I prefer this over bool parameters because the other calls also pass EnumFileNameLog and EnumQUOTED_IDENTIFIER, so the signatures stay enum-based.

The risk is mapping an old member to the wrong side. Some names are ambiguous. NULL probably means off, and ReturnAtCaller means do not end the program. The enum definitions and every other caller need a look so that no old member survives. A test should pin down that No suppresses both the dialog and the exit here.